Locked cells opened with the iron ring key still hand out the old prize set: cages, locked chests, free crates, or gold, fast and key rewards. Cell prizes should be a caged wizard, a cache, a free chest, or an empty cell. The goal is that every stage rolls from the same prize vocabulary, so players meet consistent rewards wherever they find a locked cell.

This builder picks a random cell, removes it from the list, and rolls once. The roll splits into bands at 0.2, 0.45 and 0.8. Today those bands give Cage, LockedChest, FreeChest and FreeCrate. Another stage's cell-lock code uses its own bands at .4 and .75 and hands out Gold, Fast and Key. So the same "A LOCKED CELL" RoomLock gives different and outdated prize kinds depending on where it sits. I am keeping each site's probability bands exactly as they are and only remapping the outcomes. Here Cage becomes Wizard, LockedChest becomes Cache, FreeChest stays, and FreeCrate becomes Empty. The other site maps to Cache, FreeChest and Wizard. I also update the comments that describe the bands so they name the new prizes.

The RoomLock.Prize enum has to gain the new members. Whatever code spawns prizes needs cases for them, and Empty should probably spawn nothing at prizePoint. Any remaining uses of the old members need a look before those members are dropped. A test should check the band edges. A roll of 0.2 should give Cache, 0.45 should give FreeChest, and 0.8 should give Empty. It should also confirm that each new prize spawns correctly.